The freeze pause is only set when the freeze altar is toggled from this example/test harness. In the real game, enabling or disabling the freeze altar does not pause or resume level timing. The pause should follow the altar itself, whatever triggers the toggle, so behaviour is the same everywhere.

Right now the freeze altar toggle here does two things. It calls enableAltar(b) on the FreezeEnemy, and it also starts the timing coroutine setFreezePause(b) on its own. So the level-timing pause belongs to this caller, not to the altar. Any other code path that enables or disables the altar skips the pause entirely. The pause should go into the altar component. When it freezes, it starts CLevelTiming.Instance.setFreezePause(true). When it thaws and clears its blocks, it starts setFreezePause(false). This toggle then only needs enableAltar(b), the same as the lake altar.

The edge case is the thaw branch. If enemies are still in the freeze zone, the thaw is skipped and the blocks stay. So the unpause should only run where the blocks are actually destroyed. That means the timing may stay paused longer than it does now, and I should make sure that is intended. If I kept the coroutine call here as well, the pause would be set twice. A test should check that toggling the altar on pauses timing, toggling it off with the zone empty resumes it, and toggling it off with enemies still in the zone leaves it paused.